The bubble grid code is hard to follow. Its two dimensions are called rows and cols, but the first index is really the horizontal position (11 cells) and the second is how far the board reaches down. Bubble types are checked with bare numbers such as 1000, 1100, 1200, and colour 99 is used to mean "random". Several types go by unrelated nicknames (YarnBall, Broom, Freezer, Cookie, Per, Sentence) instead of what they are: cloud, spike, bumper. Please make the grid read in the game's own terms, with no change to how it behaves.

Today the grid is a two-dimensional array indexed as grid[x, y]. The first extent is stored in a field called rows and set to 11, and the second is stored in cols, starting at 100 and growing by 50 in ExtendGrid. Every scan loops i over rows and j over cols. Get bounds-checks point.x against rows and point.y against cols, and Set checks point.y against cols. The neighbour filter in the vacancy search treats rows - 1 as the width of odd rows. So "rows" is really the board width, and "cols" is the depth in y. I am renaming them width and depth. Both the loops and the bounds checks then say what they mean, and the odd-row test reads as width - 1.

The literal 11 appears three times: in Init, and in ExtendGrid's temporary array and its reset of rows. The copy in ExtendGrid only works if the two values agree. I want both to come from Coordinate.width so there is a single source for the board width. I expect Coordinate.width to be 11, matching the "starts 11 wide" comment, but I need to confirm that before relying on it. If it were anything else, both the layout and the hex neighbour filter would shift.

The type checks are the second part. The baby, carrot and wolf counters and GetWolf compare against 1000, 1200 and 1100. GetColors also lists 1000 next to named types. The random-colour branch in the bubble creation code tests c == 99. BubbleType already defines baby, Wolf and Carrot with exactly those values, and the code already casts with (int)BubbleType.Normal, so I will use the named values the same way. For colour 99 I will use BubbleColor.random. I still need to check that it really equals 99, because otherwise the palette pick would silently stop firing.

The nicknames are aliases in BubbleType. YarnBall is the same value as Cloud (9). Broom and Freezer are 30 and 31, which the type's own comment describes as the spike shell showing the spike or the metal. Cookie, Per and Sentence are Bumper60, Bumper120 and Bumper0. I am dropping these aliases from BubbleType and giving 30 and 31 the names SpikeEnable and SpikeDisable. The grid's cloud seeding in GetUnLinkBubble, the check in GetUnLinkCloud, the morph-and-spike list, the bumper skip in IsCollidingBubble and the bumper search in GetCollidingBumper all move to the real names. Removing the aliases means the compiler flags every remaining use in the project, which is better than leaving them in place and letting both spellings live on. The same cleanup belongs in BubbleHandler's sprite selection and in PuzzleCtrl's shooter logic, where bare 0, 4 through 8, 20, 21, 30 and 31 appear.

There is one behavioural edge to watch. BubbleType's string conversion for 30 and 31 changes from "Broom" and "Freezer" to "SpikeEnable" and "SpikeDisable". PuzzleCtrl passes the type's string form to onUseItem. Anything that keys on those strings needs a look, though the shooter path there probably never carries a spike type. The numeric values themselves stay untouched, so level data and comparisons are unaffected.

A test should fix the behaviour in place. Init gives an 11-by-100 grid. After Set goes past the end, depth grows by 50 and existing bubbles stay at their coordinates. The baby, wolf and carrot counters find bubbles of types 1000, 1100 and 1200. Type 9 bubbles still seed GetUnLinkBubble. Types 4, 30 and 31 are still collected together. Types 41 to 43 are still ignored by IsCollidingBubble and found by GetCollidingBumper. A bubble with colour 99 still gets a colour from the palette.